Looking up DN-group links by DN or by group casts the argument up to the base wrapper type before reading its ID. The lookup should use the ID exactly as a Wdn or Wgrp reports it, and a null argument should still send ID 0.

Right now get_by_fkiddn and get_by_fkidgrp cast the argument to Wbase and then read ID with a null-conditional, falling back to 0. Because of the cast, the compiler binds to the ID member on Wbase. If Wdn or Wgrp ever expose their own ID, the native lookup gets the base value rather than the one the object reports everywhere else. If they only inherit it, the cast is just noise. I'll read data?.ID directly on the typed parameter. The null case keeps its behaviour, so the existing comments still hold. I'm not keeping the cast and adding a guard, because that would still bypass any member declared on the derived type.

Other accessors in this file probably read IDs through the same cast, for example the fkiddn and fkidgrp properties or their setters. They still need a look so the whole file agrees. Tests should pin two things. A null Wdn or Wgrp must reach the native call as 0 without throwing. A real object must return the links that match the ID it reports.